The layout view in the district form still sets its zoom mode to the `FitToWindow` value of `LayoutZoomType`. Since the API was updated, the editor form opens its layout at page zoom, and this form should do the same. Both the initial zoom and the current zoom should be "Page" so the form keeps working against the current API and matches the editor.

In this form's designer initialization, `layoutControl1` sets both `InitialZoomType` and `ZoomType` to `LayoutZoomType.FitToWindow`. The rest of the setup stays as it is: zoom 100, initial position (0,0), layout position (40,40), refresh and tooltips enabled. The editor form's designer is being moved from `FitToWindow` to `Page` for the same two properties, alongside related API renames such as `LayerType.Polyline` to `Line` and `LayoutClickType.Default` to `Select`. This form has to follow so that both forms open their layouts the same way. That probably also means `FitToWindow` is no longer a valid choice against the current API.

I change only the two zoom-type assignments to `Page` and leave `Zoom`/`InitialZoom` at 100F, the same as in the editor. I should still search the rest of the project for any other use of `FitToWindow`, and for code that reads `ZoomType`, to check it handles `Page`. As a check, the form should build and open its layout at page zoom.